The project still depends on the third-party LinqTools library even though the standard System.Linq now covers everything it is used for. This file should rely on System.Linq alone, with the same behaviour as today, so the extra dependency can be dropped from the whole codebase.

This file imports LinqTools in two separate using blocks inside namespace AlbeRex. GetInheritedTypes calls LinqTools.Enumerable.Repeat explicitly, probably to avoid an ambiguous Enumerable reference if both libraries were in scope. It then chains Concat and Distinct onto that call. When the base type is null or object it returns only t.GetInterfaces(), and it returns null for a null type.

I will remove both LinqTools imports and write plain Enumerable.Repeat, so that System.Linq's Repeat, Concat and Distinct are used. Repeat, Concat and Distinct are standard operators, and Distinct uses default equality on Type, so I expect the results to stay the same. I still need to check that System.Linq is imported in both namespace blocks of this file; otherwise the unqualified call will not compile. Every other file using LinqTools needs the same swap. A test should pin down three cases: null input returns null, a type whose base is object returns its interfaces only, and a deeper hierarchy returns each base class and interface once.